The group-buying row in the special mall casts the item ID to uint before passing it to InitGlobItem. Item IDs should reach the display call without that narrowing or reinterpretation. Otherwise a row could show the wrong item, or break, if ID types change.

Right now MallSpecialUI_GroupBuyingItem passes itemInfo.m_Item.m_nItemID through an explicit (uint) cast into m_Item.InitGlobItem, alongside m_nCount and m_nMatune. The cast means the ID's declared type and what InitGlobItem expects probably do not match. I take it either the field's type or the InitGlobItem signature is being aligned. Once the types agree, the cast is redundant. Worse, it could silently change a value: a negative ID would wrap, and a wider type would truncate. So I drop it and pass the ID straight through, rather than keeping a cast that hides a future mismatch.

I still need to check the other InitGlobItem callers in the project and make sure they compile against the new type. I also want to confirm that m_nItemID now has exactly the parameter's type, because a narrowing conversion should fail the build instead of passing silently. I leave the null-itemInfo behaviour as it is, since the existing comment describes it. A test should show that a large item ID displays the correct item in this row.